Saving the layer settings fails on a first run. When the settings file doesn't exist yet, saveLayerList throws a FileNotFoundException before anything is written, so a fresh installation can never save its configuration. The plate-colour step also swallows its own write errors and only prints them to the console, so a failed save looks like a success to the caller. Saving should work from an empty configuration folder and create every file it needs. Any write failure in any step should reach the caller. Reading the settings file should also not leave it open when a read error occurs.

Right now writeConfigFile opens the settings file with FileMode.Open, because it first reads the existing lines and then merges new values in. The comment there already says this throws when the file is missing, and saveLayerList does not catch it. So on a first run the very first save step fails and none of the later steps (Lisp text settings, macro defaults, plate colours) run. The fix is to open with FileMode.OpenOrCreate. An empty file then reads as no lines, and the merge logic appends every key with its header, as it would for keys missing from an existing file. I prefer this to checking File.Exists and branching, because the append path already covers missing keys. I still need to confirm that the later steps create their files on their own when they are missing.

writePlateColors catches every exception and only calls Console.WriteLine, so the caller never learns the save failed. That is inconsistent with the other steps, which propagate. I'll keep the console output and rethrow with a bare throw so the stack trace survives. I'll update the doc comments on writePlateColors and saveLayerList to say that every step now passes errors on.

On the read side, the settings file is opened with a FileStream that isn't disposed if parsing throws. Wrapping it in a using block closes the handle on any error, and the existing FileMode.Open there stays, since initManager catches the missing-file case. The test that expected FileNotFoundException after deleting the file has to change. It should delete every file in the config folder, call saveLayerList, and check that four files exist afterwards. It should also check that LAYER.CFG contains the BGCOLOR line, which shows that headers and keys are written into a freshly created file.